When a level is finished, the level-complete screen does not reflect the level just played. The level score, total score, time bonus and the coins added to the saved balance all depend on a level target's score, target time and elapsed time, but the screen probably reads from a target that is not driving the current scene, so the values are stale or zero. The reset flag set on completion and on Replay may also not reach the code that starts the next run. The screen should show and award results from the active level's own target, score, target time and timer.

Today this completion screen reads everything from the static fields on Leveltarget. OnGUI shows Leveltarget.Scoretoassign as the level score and adds it to the flip score (Motorcycle_Controller.score times 10) and the time bonus for the total. The setup code gives 3000 when Leveltarget.Timetoassign is at least Mathf.Abs(Leveltarget.roundedRestSeconds) and 1000 otherwise. It then adds half of that same total to PlayerPrefs under gameEnum.Earnedcash, clears triggercheck.savepos and sets Leveltarget.isreset. The Replay button sets Leveltarget.isreset again before loading "LEVEL" plus Menu.Levelnumber.

The level in play is driven by Editortarget. Its Start copies Targettime into Timetoassign and Score into Scoretoassign. Since nothing here reads Editortarget, the screen probably shows whatever Leveltarget last held. That could be defaults or a previous level's numbers, so the bonus check and coin award are wrong too. There is a second gap. Editortarget never computes its elapsed time, so its roundedRestSeconds would not change even if I read it. I'll make Editortarget restart its timer in Start and, each Update, set restSeconds to Time.time minus startTime and roundedRestSeconds to its rounded value. Without the restart in Start, the elapsed time would count from a stale start time and the bonus would almost never be 3000.

I could have Editortarget copy its values into Leveltarget's statics so the screens stay untouched. That leaves two sources of truth, and it is easy to forget a field such as isreset. I'd rather point every consumer at Editortarget directly. This file, newGameWin (same bonus, coin and display logic) and Level_User (minutes and seconds display, the per-distance bonus thresholds, the total label and the reset flag) all move together. So does the pause-menu Home path in Editortarget, which sets the flag and resets the timer. Whatever reads isreset at scene start also needs a look, to be sure it reads Editortarget.isreset. Otherwise setting that flag on completion or Replay would do nothing.

Some edge cases. The bonus test uses >=, so finishing exactly on the target time still earns 3000. The Mathf.Abs stays harmless now that the elapsed value is positive. The coin amount is cast to int before saving, so half of an odd total drops the fraction. The level-unlock check and the savepos clearing do not touch the target and stay as they are. Since the timer now only resets in Editortarget's Start and on the Home path, a Replay reload should run Start again and restart it, which I should confirm.

A test should finish a level with a known Score and Targettime. The displayed level score should equal that Score. The total should equal Score plus flips times 10 plus the bonus. The bonus should be 3000 when the elapsed time is at most the target and 1000 when it is over. The saved Earnedcash should rise by half the total, rounded down. Finishing, replaying and finishing again should show a freshly started elapsed time, not one carried over from the earlier run.